After entering the arena, the fight starts while the camera intro is still playing, so the intro and the fight overlap and the fight's outcome cannot be trusted. The fight should begin only after the intro ends and the hero goes to the arena. I also need to see how the fight unfolds over time to confirm this.

Right now the arena setup calls cameraMove.StartArenaEvent() without waiting for it, then immediately sets bArenaStatus to true and arenaPhase to GOTO_ARENA. The ArenaEvent coroutine is still running at that point, and it later checks bArenaStatus to call BackwardPanel. So the fight phase and the intro run side by side. The fix is to have StartArenaEvent return its Coroutine and have the setup yield on it. I prefer that to adding a flag or a timer, because it ties the phase change directly to the end of the intro. To check the ordering, I am adding trace lines for SetArenaPhase, GOTO, the intro's Backward call and EndFight, including both sides' HP, attack and max HP.

In the test, after the existing check that arena power dropped by one, I want a timeline of the screen. The test runs "screen" 40 times, with "wait 0.5" between runs. Each time it keeps only lines that mention Arena, Pvp or Text_CharacterHPValue and cuts each line to 200 characters, and after all 40 runs it writes the result to /tmp/arena2-log.txt. This sampling is temporary and only for diagnosis. The lasting assertion should be that the fight does not reach EndFight before the intro finishes.